The page's constructor uses cryptic local names such as bColor and tgr for the Save label's color and its tap gesture. This makes the header setup hard to read. The locals should have descriptive names that match what sibling pages use, and behavior should not change.

The constructor hides the tab bar and reads the QuaraVelBlue color into a local called bColor. It builds a TapGestureRecognizer called tgr whose Tapped handler awaits OnSaveTapped, and attaches it to a Label used as the Save button. The names say nothing about what they hold. The account-edit page does the same setup under other names, subtitleLabelColor and gr_save, so the same thing carries a different name on each page. I'm renaming bColor to quaraVelBlue, since the variable is just that resource color, and tgr to saveTapGesture. I'll use the same two names on the other page so the Save-label pattern reads the same everywhere.

This is a pure rename of locals. Every use inside the method has to be updated: the TextColor on saveButton, the Tapped subscription and GestureRecognizers.Add. Nothing outside the method can refer to them, so no test should change. A build is probably enough, plus a quick check that Save still triggers OnSaveTapped.